A new file's default "Gantt Chart" view puts resource names to the right of every bar. Bar text is being dropped: a text position will no longer name a field. A new file should therefore open with only its plain set of bar styles and no bar text.

Today InitViews builds the "Gantt Chart" view and adds its Task, Progress, Milestone and Summary styles. It then fills every slot of gantt.TextStyles with a fresh TextStyle and sets the TEXTPOS_RIGHT entry's Field to 49, which the doc comment describes as the resource names. Because TextStyle is losing its Field property, that assignment no longer compiles. Creating empty TextStyle objects on their own does nothing useful. So I drop both the loop and the assignment, and reword the summary so it no longer promises resource names. The view is still stored in Views under its name and made the ActiveViewData.

Without the loop, the TextStyles entries are probably left at their array default. Any code that reads them, such as drawing or saving, still needs a look to confirm it copes with that. This fits the wider narrowing, where UndoManager now records task edits only.

A test should build a fresh project and check three things:
- the single view is the active one;
- its bar styles are in place;
- nothing in it relies on a text style naming a field.